The test database for the PDV terminal seeds register 1, an operator and its seller, the consumer customer, a product, payment plans, a card network and the terminal settings. It has no supervisor. The till steps in the administration menu (opening with a float, withdrawals and closing) each need a supervisor's authorisation, so none of them can be exercised end to end against the local MariaDB. We want a supervisor who can authorise those till operations to be seeded, so that tests can cover the till's cash balancing.

The fixture builds a terminal's local database from the MySQL scripts and then runs a list of INSERTs. That list covers the treasury, the seller, operator 1 with the encrypted password "1234", the consumer customer, the payment means and plans, and so on. Nothing goes into TbCad_Supervisor. A test that looks up a supervisor by password gets nothing back, and so the opening, withdrawal and closing arguments, which carry a Supervisor, have nothing to pass.

I will add one supervisor row next to the operator. It gets cSupervisor 1, description 'Supervisor', and its password is encrypted with EncryptUtils.Encrypt in the same way as the operator's. I'm choosing "4321" so it cannot be confused with the operator's "1234". I'm setting LiberarAberturaRegistradora, LiberarFechamentoRegistradora, LiberarSangriaRegistradora and LiberarSuprimentoRegistradora all to 1. The till tests will open, take a withdrawal and close, and a supplement may come later. Adding the row to the shared seed is simpler than inserting a supervisor inside each test, because every test in the "pdv" collection shares this database. The class summary should now mention the supervisor and its password, since tests depend on knowing it.

The new till test will call SupervisorBusiness.GetSupervisor("4321") and first close anything left open by earlier tests. It then opens with a float of 100, makes a sale paid with 25 in cash, withdraws 40 through PanelMenuAdm's private EfetuarSangria, and checks that the calculated cash is 85. It closes with 85 declared and expects a difference of zero. The sync test that opened the till by hand can now just rely on Terminal.Entrar leaving the till open.